The oxygen bar in the HUD misbehaves in a few ways. When the whole GUI is hidden, the bar can reappear on its own once the player's oxygen drops below full. That breaks screenshots and any mode that expects a clean screen. The component also keeps its global event subscriptions after it is destroyed, and setting up callbacks more than once stacks duplicate handlers. When the local player switches, the old player's dive events may stay hooked up. The bar should respect global GUI visibility, follow only the current player, and clean up after itself.

Right now Awake subscribes HandleGUIVisChange to the static YGUICanvas.OnGUIVisibiliteChanged, and a comment there says nothing ever unsubscribes it. A destroyed instance therefore stays referenced by a static event and keeps receiving calls. SetupCallbacks adds OnPlayerChanged to LocalCallbacks.OnPlayerChange every time it runs, so a second call doubles the handler. It then calls OnPlayerChanged(null, g.Player), and with a null oldPlayer the previous player's OnDiveModeActive subscription is never removed. Inside OnPlayerChanged, _player is only assigned after OnDiveChange runs. So anything OnDiveChange starts, probably the oxygen coroutine, may still see the old player. The biggest visible bug is in the coroutine: it calls HandleGUIVisChange(oxygenVal.Current / oxygenVal.Max < 1f), which overrides whatever the canvas asked for.

I'll remember the last visibility value in a field that starts true, through a small handler that stores it and then forwards to HandleGUIVisChange. The coroutine will AND that stored value with its oxygen check. An alternative is to have the coroutine query the canvas directly, but I'd rather not assume YGUICanvas exposes its current state. A stored flag also keeps the event as the single source of truth. OnDestroy will remove the visibility handler and the player-change handler, and also the dive handler if _player is set. SetupCallbacks will remove before it adds, which makes repeat calls harmless. It will also pass _player as the old player, so a re-setup unhooks the previous one. I'll assign _player before subscribing and calling OnDiveChange.

Edge cases: the flag defaults to true, so the bar still works if no visibility event ever fires. Removing a handler that was never added is harmless. The existing comment about a zero Max producing NaN still applies, and this change leaves it alone. Tests should check four things. While the GUI is hidden, the bar stays hidden even as oxygen drops. Calling SetupCallbacks twice yields one player-change handler. A player switch detaches the old player's dive event. After destruction, firing the static events does not reach the object.